The player state base class and every concrete state name their Animator bool parameter `anyBoolName`. That is a misleading typo for "animation bool name". Readers could take it as some generic flag. It should read clearly and be consistent everywhere the states are built.

Right now `PlayerState` keeps a private string `anyBoolName` and takes it in its constructor. `Enter` passes it to `player.anim.SetBool` with true, and `Exit` passes it with false. The value is the name of the Animator bool that a state turns on and off. "any" hides that meaning and is probably a slip for "anim". The behaviour is fine, so this is purely a rename: the field, the constructor parameter and the two `SetBool` calls become `animBoolName`.

The field is private, so nothing outside the class reads it. Each subclass constructor still names its own parameter and forwards it to `base`. Those names should match so the codebase reads consistently. That covers the fall, idle, jump, move, wall, wall-jump, hit and double-jump states, and double-jump forwards through `PlayerJumpState`. Any remaining use of the old name elsewhere, such as named arguments at call sites, still needs a look. No test is needed beyond the project compiling and the animations toggling as before.